The reception grid control in AccountingSystemUI.Receiption is missing some editing behaviour that the sale-factor grids have. Edited cells do not redraw their row. Entering the grid does not put the cursor in the first editable cell. The in-place editor loses the column's text colour, and the row indicator is narrow. The reception screen should behave like the other factor grids.

Right now this control only pushes its data source into hGrid1 and refreshes the view. Any other grid behaviour comes from whatever the designer wires up. I am aligning the reception grid with the sale, export, jewelry and return-sale grids, which are getting some of the same handlers. On CellValueChanged I refresh just that row, so calculated columns such as totals update right away without a full RefreshData. On GotFocus, and only when OptionsBehavior.Editable is true, I focus the first visible column that allows edit and focus and is not read-only, then open the editor. If no such column exists I keep the current FocusedColumn rather than set it to null.

ShownEditor copies the column's AppearanceCell.ForeColor onto ActiveEditor. This assumes FocusedColumn is never null while an editor is open, which should hold. hGrid1_Load sets IndicatorWidth to 30. The empty ColumnPositionChanged and FocusedViewChanged handlers are only placeholders for designer wiring.

The designer file probably still needs these events hooked up, and that needs a check. A test should confirm that an edit refreshes its row, that focus lands on the first editable column, and that a read-only grid does not open an editor.